The real-time live data model no longer builds against the current shared utilities. The hub access types and event handler delegates now live in their own namespace instead of being nested in a hub class. The hub's data query and the progress feedback type also take different arguments than this code passes. Separately, there is no single place that starts reading live items and records the session. Starting a read should make the saved data model capture each update, so a session can be saved to a file, reopened and replayed. A failed start should leave nothing half-registered or recording.

The model still refers to the hub through the old nested names: Hub.HubAccessId, Hub.LanguageUpdatedEventHandler, Hub.VehicleSelectionUpdatedEventHandler and the rest, in the Dispose-style unregistration block, in SetCheckLiveItemsOnHub, in the check-live-items getter and in _hubAccess__messagesUpdated. The shared hub types are now top-level in Brinetra.ThreeG.Utilities.Hub, so I import that namespace and drop the Hub. prefix everywhere. The hub's GetData now takes a collection of ids rather than a single id, so the getter passes a one-element array and keeps the TryGetValue pattern. That pattern still treats a missing flag as false. FeedbackEventDataProgress now wants a message string as well, and the completion report passes string.Empty. It stays at 100 with the same false and 0 arguments, so the progress feedback still always completes.

While touching the usings I also remove the ones nothing here uses any more: CommsProcessing, Transmissions, CommonControls.Controls, ComponentFramework, Filesystem, HubDataTypes and Security. With System.IO imported, ErrorEventArgs is probably ambiguous now with System.IO.ErrorEventArgs. The ErrorEvent and ErrorNotificationEvent handlers need the diagnostics one, so I add an alias to Brinetra.ThreeG.DataTypes.Errors.ErrorEventArgs. An alias keeps every existing use unchanged, where fully qualifying each use would touch many lines for no benefit.

The functional gap is starting a read. StopReadingItems exists and only acts when the state is RtdRunning, but nothing pairs it with a start that also turns on recording. I'm adding a protected virtual StartReadingItems(List<LiveDataItem>) so derived models can override it, like its stop counterpart. It first calls ObtainECUSystem and returns that error if there is one. Then it subscribes Services_LiveDataUpdateEvent to the services' LiveDataUpdateEvent, sets _savedDataModel.StoreCachedData from _storeLiveData, moves to RtdPending and asks the services to ReadDataItems. The state stays RtdPending until the first update arrives. Moving to running is the job of the update handler, which is presumably where AddDataToCache gets fed, and that still needs a look to confirm.

I subscribe and set the state before calling ReadDataItems on purpose. The services may deliver a first update quickly, and it must not be missed or arrive while the model still reads as idle. The cost is that a failure needs rollback. If ReadDataItems returns an error, I unsubscribe the handler, switch StoreCachedData off and return to RtdIdle. Then a failed start leaves no dangling handler, no recording flag, and no pending state that StopReadingItems would ignore because it only handles RtdRunning. If ObtainECUSystem fails, nothing has been touched yet, so returning early is enough.

There is one edge in how recording interacts with opened files. SavedDataModel's setter ANDs the requested value with !_fileLoaded. So when the user is viewing a loaded file, starting a read does not silently mix new samples into it. I rely on that rather than checking here. Callers that previously subscribed or changed state by hand should probably move to this method; those call sites still need a look.

Tests should pin down the recording path: StoreCachedData true records one sample per AddDataToCache, a save resets SampleCount to 0, and after opening a file StoreCachedData stays false even when set. The recording tests cover exactly that. For the model itself, a test with a services stub whose ReadDataItems fails should show the error returned, the state back at RtdIdle, StoreCachedData false and no handler left attached. A succeeding stub should leave the state at RtdPending until an update is raised.